The sales forms each build their own in-memory tables by hand. The salon sales form builds its instalment table and its sale-quote link table column by column. The punto form and others do the same for their card and credit-note tables. The same definitions are repeated across forms and can drift apart, for example in column types, order or keys. We want each table shape to be defined once and shared by every form that uses it, with behaviour unchanged.

Today `MakeTableFpago` in `VentasSalon` builds `detCobranza` by hand. It has Lin and Cuota as Long, and Importe and Vencimiento as String. A comment notes that `GeneraCuotas` reads Importe back with CDec, so the stored text must parse in the current culture. `MakeTablePresupuestoVenta` builds `dtPresupuestoVenta` with Lin, CodPresupuestoVenta, CodComprobante and Numero as Long, and Comprobante as String. The same pattern repeats in other forms, such as `VentasPunto`'s card and credit-note tables, and the grid style and grid display code is copied too. My plan is to replace each body with a call to a shared factory: `CuotasVenta()` and `PresupuestosVenta()` here. The forms stay as they are, so they keep their own fields and Make* entry points and only lose the duplicated column code. Other forms then point at the same definitions.

The risk is a shape change. The factories must return tables with the same names ("detCobranza", "dtPresupuestoVenta"), because grid table styles match on MappingName. They also need the same column names, types and order, since code may index rows by position. Column order matters in particular: Importe is added before Vencimiento, even though it is declared after it. The Importe-as-String contract with `GeneraCuotas` also has to carry over, and the factory should keep that comment. A test should build each table through the factory and check its TableName, its column names in order and their DataTypes, and any primary key, against the current definitions.